In LTextArea.ComputeTextSize, a local boolean called `flag` tracks whether there is any text to measure. The name says nothing about what it means, so the method is harder to read and maintain. Give it a name that says what it tracks. Behaviour must stay exactly the same.

ComputeTextSize starts a boolean at true. It sets it to false in two cases: when IsPassword is set and m_passwordStr is null or empty, and when the control is not a password field and m_text is null or empty. In both cases it also resets m_mulitTexts to an empty MulitLineData and m_textSize to Vector2.zero. The measuring block, starting with the AutoWidth branch, runs only while the boolean is still true. So the value simply means "there is text to measure". The name `flag` hides that, and a reader has to trace every assignment to work it out.

Renaming it to `hasText` makes the later `if` read plainly. It is a purely local rename: the branches, the empty-case resets and the measuring path stay as they are. I am not restructuring the method, for example into early returns, because that would mean checking whatever code follows the measuring block. Since behaviour is unchanged, existing tests should already cover it. The empty-password and empty-text cases should still give zero size and no lines.